Across RalraNex's windows, the methods that hand one window a reference to another window or to the SDK monitor are named as getters (getSplashWindow, getMainWindow, getSDKObject, getMainSplashWindow and others), yet they take an argument, return nothing and only store it. That misleads anyone wiring windows together. They should be named for what they do, with every caller updated and behaviour unchanged.

In this file, the Closing handler creates a SubscriptionMessage when the subscription is expired or missing and hands it the splash window through getMainWindow. With a valid subscription it creates a VPNWindow and wires it up with getSDKObject and getMainSplashWindow before hiding the tray icon. The file's own injection point, getSplashWindow, just assigns mainssplashwindow. Its doc comment says it must be called before the window loads, because the handlers use the splash without a null check. Every one of these is a void method that stores its argument, so the get prefix reads backwards. A caller could easily take it for a query and skip it, and that leaves a null reference that fails later. I want the prefix changed to set throughout and nothing else. I am not moving to constructor injection or properties because that would change how every window is built, and the doc comments already describe a set-before-use contract.

This only compiles if every definition and call site changes together. That covers SubscriptionMessage, the sign-in and sign-up forms, VPNWindow (setSDKObject, setMainSplashWindow), MainWindow's SignIn_Click and SignUp_Click, the balloon's setMainWindow, and probably SDKMonitor.setMainVPN, Locations.setMainVPNWindow, and ProtocolSettings' setSDKManager and setMainPanel. The doc comments that name these methods need updating as well. The build itself is the main check. Beyond that, a smoke test of the expired, missing and valid subscription paths should confirm the same windows open with their references set.